The drag-highlight members of the Highlight enum are named IDEA_Drag_Top, IDEA_Drag_Bottom and IDEA_Drag_Inner. That breaks the PascalCase convention the enum's other members (None, Up, Down) follow, and the IDEA_ prefix looks like leftover scratch naming rather than a real part of the API. Give the three drag-highlight states names in the same style as the rest of the enum. Every place that sets a drag highlight must keep working exactly as it does now: the patch-backup tree drag-over logic and the patch-client grid row drag-over.

The Highlight enum currently holds None, Up, Down and three drag states named IDEA_Drag_Top, IDEA_Drag_Bottom and IDEA_Drag_Inner. In this UI file those drag states are assigned in two places. One is the tvPatchBackup drag-over handling. The other is the dgPatchClient row drag-over near the row-drop handler. Nothing in these paths is broken functionally. The problem is only the names: the underscores and the IDEA_ prefix don't match the style of the neighbouring members, and they make every call site read oddly.

I'm renaming the three members to DragTop, DragBottom and DragInner in the constants enum. I'm keeping the declaration order so the underlying integer values stay the same. If anything serialises or compares these as numbers, it keeps working, but that still needs a look. I considered adding new members and keeping the old ones as obsolete aliases. There's no reason to keep both spellings inside one solution, and aliases would leave the inconsistency in place. A straight rename lets the compiler find every stale C# reference.

The tree drag-over has several branches, and each one only swaps the name. When nothing is under the pointer, the last top-level TreeViewItems gets DragBottom, guarded by the count check. A droppable non-backup folder target, when the last selected item isn't a folder, gets DragInner, and its last child gets DragBottom if it has children. The single-file folder-browse branch, which requires filesCount == 1 and !oneZptc, does the same. Targets that are before _firstIndexDrag or under a different parent than _dragParent get DragTop. Targets past _firstIndexDrag + filesCount - 1 get DragBottom. Otherwise the computed last sibling, taken from itemParent.Child or the root items, gets DragBottom. The grid row gets DragBottom only when the source is PatchList, _firstIndexDrag >= 0 and the row index is greater than _firstIndexDrag. Otherwise it gets DragTop. None of these conditions change.

The edge case that worries me is anything resolving these members by string. XAML triggers or styles comparing Highlight against "IDEA_Drag_Top" would still compile but would silently stop matching, and converters using Enum.Parse or ToString would break the same way. I need to search XAML, resources and converters for the old text, not just rely on the build. The same applies to any persisted settings that store the enum name. I'll probably find the highlight visuals bound in the tree item and row templates, so those templates are where I'll look first.

Other C# files that reference Highlight.IDEA_* will fail to compile until they're updated, which is useful. I'll rebuild the whole solution and fix whatever the compiler reports. Those fixes should be plain renames, with no logic touched.

For testing, a check should pin the enum's member names and their ordinal values, so a later reorder doesn't shift numbers unnoticed. A UI-level check, or at least a manual drag pass, should confirm the visuals. Dropping onto a folder shows the inner highlight plus a bottom line on its last child. Dragging downward within the same parent marks the bottom edge. Dragging into empty tree space marks the bottom of the last item. On the patch-client grid, dragging a PatchList row downward marks the bottom edge and dragging upward marks the top.